Test setup copies the whole build output tree, including any leftovers from earlier runs inside it, such as data under subfolders. Tests should start from a clean copy: only the build's own binaries and config files, plus an empty IBWIN folder, so earlier runs cannot leak state into later ones.

Right now `Copy` mirrors everything under `from` into `to`. It recreates every subdirectory recursively and copies every file at every depth. If the build output folder has been used to run the application, whatever that run wrote also gets copied into the test's working folder. That includes files under IBWIN and any other subfolders, so a test can pass or fail depending on what some earlier run left behind. The fix is to be explicit about what a fresh copy contains. I take only top-level files whose extension is .exe, .dll, .so or .config, and I create IBWIN empty, because the application probably expects that folder to exist. Excluding known run artifacts instead would be fragile, since any new artifact would slip through.

There are edge cases. Native libraries or resources in subfolders would no longer be copied, so I need to check whether the build puts anything needed there. The extension match is case-sensitive, so an upper-case extension would be skipped. Exact extension matching already rules out files like .pdb. `Where` and `Contains` need System.Linq to be imported. A test should check that a marker file placed in the source folder's IBWIN is absent after the copy, and that the application still starts from the copy.